The mobile app's update checks compare version strings by deleting the dots and comparing the digits as one integer. Versions with different part lengths therefore compare wrongly. For example, "2.0" becomes 20 and "1.9.9" becomes 199, so an older server release looks newer. Both the "update available" check and the "minimum version" check should compare versions part by part so users get correct update prompts.

Right now ApplicationUpdateAvailable, and the check against MobileMinimumVersion below it, strip the dots from the assembly version and from the server value and then compare them with ParseInt. Digit concatenation breaks in some cases where the parts have different widths or counts. "1.9" becomes 19 and "1.10" becomes 110, which happens to work. But "2.0" (20) against "1.9.9" (199) reports an update that does not exist. The cause is that positional meaning is lost, so the fix is to compare the components numerically.

I'll try System.Version.TryParse on the raw dotted strings, using AssemblyVersion and the server's MobileReleaseVersion or MobileMinimumVersion, and return assemblyParsed < serverParsed when both parse. I'm not replacing the old path, because System.Version rejects single-component strings and other odd formats. In those cases the existing integer comparison stays as the fallback. A null server version fails TryParse, so it still falls through to the "0" default and never reports an update. The doc comment needs updating to describe the new order. Both methods get the same guard. Tests should pin down these cases: "2.0" against "1.9.9" gives no update, "1.9" against "1.10" gives an update, equal versions give false, a null server version gives false, and a single-number server version still goes through the integer path.